The perOpert panel script is hard to read. Its two arrow rotation fields are named vect1 and vect2, so their meaning is unclear. Some type and static references are needlessly fully qualified. Tidy the names and references so the arrow in/out intent is obvious, with no change in behaviour.

The arrow logic in perOpert picks one of two stored Euler vectors, vect1 at zero and vect2 with 180 on z. It sets jiantou's localRotation from one or the other depending on isPlayIn. Only the comment explains which is which. The names say nothing. I want the fields to carry that meaning themselves, so I'll call them arrowInEuler and arrowOutEuler, following the slid-in and slid-out states the comment describes. While I'm here, the fields spell out UnityEngine.Vector3. Since the file already uses Vector3 and Quaternion unqualified elsewhere, the short form is enough. The Self getter reads perOpert.self inside its own class, and plain self says the same thing.

This is a rename, with no behaviour change. The values stay at (0,0,0) and (0,0,180), and the branch condition stays the same. The fields are private by default, so other classes probably don't reference them, but a quick search for vect1 and vect2 is worth doing. Serialized data might key on the field names. Because they aren't public or marked for serialization, no inspector values should be lost. A check should confirm the arrow still points at 0 degrees when the panel is in and 180 degrees when it is out.